The binding tests for the Android property inspector views check that option picks and z-index moves reach a C# listener, but nothing checks the border style picker. When someone picks a border style in the inspector, a listener written in C# has to receive the callback with the chosen preset, and reading that preset's border style has to work across the binding. Extend the existing inspector listener test so that a pick in the border style picker view is recorded alongside the option and z-index events. A broken binding would then fail the test instead of going unnoticed.

The listener test uses a shared `Picks` class that records callbacks as strings in a `heard` list. It already implements `OptionPickerInspectorView.IOnOptionPickedListener` and `ZIndexInspectorView.IZIndexChangeListener`. The test builds an option picker and a `ZIndexInspectorView`, fires `onItemPicked` through `Jvm.Call` on the Java object, and asserts the exact sequence "options 2", "move MOVE_TO_FRONT". The border style picker has no coverage. Its listener interface, and the preset type it passes back, are the parts of the binding most likely to break unnoticed. The preset's nullable border style and its optional dash-pattern list of `Java.Lang.Integer` are probably where marshalling could go wrong.

I'll make `Picks` also implement `BorderStylePickerInspectorView.IBorderStylePickerListener`. That keeps one listener object per category and avoids another small class. Its `OnBorderStylePicked` records "border " plus `preset.BorderStyle?.Name ()`. I use the null-conditional because the border style on a preset may be null. I'll still need to confirm the binding's nullability there. In the test I build two presets: a solid one, and a dashed one with a dash list of 3 and 2. That way the constructor overload that takes a dash pattern gets exercised as well. I construct the view with the first preset as current and then call `onItemPicked` with the second, the same way the z-index case is driven. Going through `Jvm.Call` on the Java side matters because it proves the Java-to-C# callback path, not just a direct C# call.

The assertion extends the existing ordered sequence to end with "border DASHED". That pins down three things: the callback fires, it arrives after the earlier events, and the preset passed is the one picked rather than the initial one. If the test used presets[0], "SOLID" would come back and a wrong-preset bug would go unnoticed.